A series built from a sample count, snapshot length and start time reports its native representation as fraction values, but it holds no stored array. Anything that branches on the representation can misread these series. They should report themselves as equally spaced, and their cached fractions and times must still rebuild correctly.

The constructor that takes numberOfSamples, snapshotLength and startTime sets _initialArray to null and _displayAsFractions to true, and it records _nativeRepresentation as Representation.FractionValues. The name suggests a series backed by a stored list of fractions, yet this series has none. Its fractions are derived from the spacing. So code that switches on _nativeRepresentation probably lumps this case together with explicitly supplied fractions and may expect data that isn't there. I am setting Representation.EquallySpacedArray instead, which describes what the constructor actually builds.

The rebuild switch currently reaches GetFractions through the FractionValues case. It has to move to EquallySpacedArray so the fractions are still filled first and the times are still derived from them. Otherwise the equally spaced series would fall into a different branch or none at all. I still need to check whether any other constructor relies on FractionValues and whether that case still has a branch in the switch. I also need to find any other readers of _nativeRepresentation that need updating. A test should build a series from a sample count, length and start time. It should then assert that the representation is EquallySpacedArray and that the rebuilt fractions and times match the expected even spacing.